When another player's role stands in the same city module as the player, the city should show that character under its name. Tapping it should open that player's panel, and tapping the panel's portrait should take the player to the role panel for that other player. The ranking board's row portrait should open the ranked role's panel in the same way. Today the city does not reliably react once a module's persons arrive, so this path cannot be counted on. It needs to work, and tests should guard it, because it is how players look each other up.

NotificationDefine gives GSOtherInfoSync a client-side id, 0x7E0056. The header comment says the windows listen under the same id the proxies raise. MallProxy raises this notification once a module's persons are in, which happens on AckPullModulePersons. Those two ids probably do not match, so whatever draws the other players in the city never hears the notification. I will set GSOtherInfoSync to (int)NET_ID_DEFINE.ID.AckPullModulePersons and extend the header to say so. I could instead have MallProxy raise 0x7E0056, but the file already treats server-message ids as the channel, as GSNtyLoginInitInfo does. Keeping to that convention avoids a second number that can drift. I still need to check that nothing else uses 0x7E0056 and that the new value clashes with no other constant.

To pin this down, I will extend the arena test. It already puts a visitor role into the arena module next to the tester. The test taps "OtherPlayers/<uid>" in the city and checks that the visitor's name label reads "Visitor" under UIOtherPlayers. Then it waits for PlayerOtherPlayersWnd and checks that the panel's name reads "[b]Visitor". Pressing the portrait at PanelWnd1/Icon/BtnIcon should open PlayerRPGWnd with RoleData/mName set to "[b]Visitor", and the other-players panel should close. Pressing Btn/No should close the role panel. The ranking test gets the same portrait-to-role-panel check for the row's Choose button, against the fixture role's name.

In cleanup, both tests close PlayerRPGWnd, and the arena test also closes PlayerOtherPlayersWnd, so a failing run leaves no stray windows. Tapping the character also stops the player's NavMeshAgent on its way there. Later tests expect the player to walk, so cleanup sets isStopped back to false.